Once another type named `Resources` exists in the project, the bare `Resources.Load<Sprite>(...)` calls in the UI scripts no longer clearly mean Unity's asset loader. They risk ambiguity errors or binding to the wrong type. The final screen loads both team flags and the final/third-place indicator image this way, as do many other screens. Those calls should resolve to Unity's loader again, so the project builds and every flag and indicator appears as before.

In `FinalManager`, the flags for `vrlTeamFirst` and `vrlTeamSecond` come from the unqualified `Resources.Load<Sprite>` using `Constants.GetFlagPath`. `IndicatorImage` is loaded the same way from the path chosen by `IsThirdPlaceMatch`, then resized with `SetNativeSize`. The bare name `Resources` is the weak point. If a `Resources` type or namespace probably enters scope elsewhere, C# either rejects the name as ambiguous or resolves it to the wrong symbol. I'll write `UnityEngine.Resources` at each call site so every call unambiguously reaches Unity's loader. I considered a per-file `using` alias or renaming the other type. I'm choosing full qualification because it leaves the other type untouched and adds no `using` directives to each file. The qualified name also makes the intent clear to anyone reading the call.

Behaviour should stay identical. The paths, the `Sprite` type argument, the null-when-missing result, and the `SetNativeSize` call after loading the indicator are all unchanged. The same fix is needed everywhere the bare name is used: pause table, after-match summary, timetable rows, match list, semi-final rows, tournament bracket, player changes, and team panel. A search for any remaining unqualified `Resources.` calls still needs doing. The main check is that the project compiles. After that, the final screen should show both flags and the correct indicator for final versus third-place matches.